The daily login code is harder to read than it needs to be. CanShowDailyLogin fetches a Player it never uses. The value handed to the daily login scene is called a login count, although the scene expects a current day number. The fix should leave the login behaviour unchanged.

CanShowDailyLogin starts by getting the Player component and then ignores it. It decides only from GetDayDifference, so that lookup is dead code. I'm dropping it. The method that opens the scene keeps its own player lookup, because it reads and resets loginDates.

In that method the local loginCount is misleading. It is set to 1 when the list is reset: when there are 7 or more stored dates, no history (-1), or a gap larger than 1. A difference of 1 sets it to the stored count plus one. A difference of 0 leaves it at 0. That is the day of the streak being shown, not a count of logins. SceneSwitcher.SwitchToDailyLoginScene already names its parameter currentDayNumber, so I'm using the same name. The scene-switcher code gets matching cleanup at the same time.

No branch or value changes. A test should still check that the result is 1 after a reset, count plus one for a difference of 1, and 0 for the same day.